The scene-wandering handler's field names do not say what they hold. The value parsed from the fourth parameter is called `_upDownSpeed`, but it drives left/right turning on the keys, vertical pitch on the child, and the mouse sensitivity of both rotation components. The two added rotation components are just numbered, so it is unclear which one yaws the body and which one pitches the view. The found character object is held in a one-letter local. I want names that match what each value does, so the code is easier to read and maintain, with no change in behaviour.

The handler parses four parameters. The fourth one, in either its variable form or its literal form, is stored in `_upDownSpeed`. That one value is then used in several places. It is copied into the sensitivityX and sensitivityY of two SceneWanderingRotate components. It is read every frame in Update for the Q key, which turns the body about the world vertical with Space.World, and for the matching key that turns the other way. It also pitches `_childTrans` inside the euler-angle limits. So the value is a general rotation speed, and the name "up/down" suggests it only handles pitch. That is wrong for more than half of its uses.

The two components are called `_rotateIns1` and `_rotateIns2`. The first goes on the character with RotationAxes.MouseX, so it yaws the body. The second goes on child 0 with RotationAxes.MouseY, so it pitches the view. Today the reader has to work out which is which from the axes assignment hundreds of lines away from the field declarations. OnDestroy repeats the numbered names, so the confusion carries through. In the literal-parameter branch, `g` holds the object looked up by name before its CharacterController is fetched. It is a small thing, but it reads badly next to the error message about a missing CharacterController.

I plan to rename `_upDownSpeed` to `_rotateSpeed`, `_rotateIns1` to `_yawRotate`, `_rotateIns2` to `_pitchRotate`, and `g` to `characterObject`. One alternative the code suggests is to split the speed into separate yaw and pitch values, because the name hints that pitch was meant to be separate. That would change the meaning of the parameter list and would need a fifth parameter or a new format, which callers would have to learn. The current behaviour of one shared speed is what users configure today, so the name should follow the behaviour, not the other way round. Adding comments under the old names would also help less than names that are correct wherever they appear.

I also need to keep the existing comment accurate. It explains that sensitivity is copied into the components once as a float, while the key turning reads the live value every frame. That comment names the field, so it must use the new name. The difference it describes stays the same: if the BlueFloat comes from BlueVarManager and changes later, key turning follows the change, but mouse sensitivity does not. That is worth keeping visible, and I am not changing it here.

These are private fields and a local variable, so nothing outside the class should refer to them. Still, I should search the project for the old names in case anything finds them by reflection or string lookup. I should also check whether the fields are serialized by Unity. Private fields without SerializeField normally are not, so renaming them should not lose data in scenes or prefabs, but that is worth confirming.

A test should confirm that behaviour is identical. Given the same parameters, both components should get the same sensitivity values as before, on the same objects and with the same axes. Q and its matching key should turn the body by speed times rate. The pitch keys should respect the same euler-angle limits. OnDestroy should still remove both components and clear the references, including when there is no child and `_pitchRotate` stays null.